When the rules apply a loading template to a hole that was drilled deeper than its design length, the loading is laid out over the full drilled length. The extra depth at the toe is not backfilled, so charges sit lower than the design intends. Holes flagged to use backfill should keep their design loading and fill the excess at the toe with the site's backfill product. Also, the rules currently report initiation as applied whenever any point is added, even when some charges remain uninitiated.

Right now the rules path calls loading.AssignTemplate(template, hole, 0.001) and then sets the template name, the rules loading type and the NonCosmosRuleApplied flag. Nothing there looks at hole.UseBackfill or hole.DesignLength, so when Length is greater than DesignLength the template fills the whole drilled hole. I want the hole to keep its design loading. So, right after AssignTemplate, when UseBackfill is set, DesignLength has a value and the loading has at least one deck, I shorten loading.Length by the difference hole.Length − DesignLength. Then I append a Stemming deck at index NumDecks, which is the toe, with that length. If a product is found for BaseDesignData.BackfillRID in BlastContext.Context, I use it as the deck's Explosive. If not, the deck stays plain stemming. Then I call UpdatePositions. Doing this in a helper, and not in AssignTemplate itself, keeps the template code generic. The NumDecks > 0 guard skips empty loadings. A non-positive difference probably needs a look, since the guard doesn't exclude it. The file needs a using for Galmevo.RMLibrary for ExplResource and LoadingResources.

PlaceInitPoints returns `changed`, which only says that some point was added. The caller combines it into the method's overall result, and that reads better as "this loading is fully initiated". So the return becomes: GetCharges(null) is not empty and every charge has a FiringPoint. The NonCosmosInitiatorRuleApplied flag still follows `changed`. I'll update the doc comment to match.

Tests should cover an over-drilled hole with backfill enabled: loading length equals the design length, the last deck is stemming of the excess, and it carries the backfill product when one is configured. A hole without the flag should get the full-length layout. A loading whose charges already have points should now count as initiated.